The static-file redirect parser in the utils code names the index of the slash that ends the port segment `nolen`. That name says nothing about what the value holds, so the port/file split is hard to read and easy to get wrong when edited. The split itself should be easy to follow, and its behaviour must stay exactly as it is.

The method finds the `StaticFileRedirector` prefix at `iPref` and looks for the next '/' after it. If there is none, it returns (null, null). Otherwise it takes the text between the prefix and that slash as the port and everything from the slash onward as the file. The port must then parse as a ushort with `NumberStyles.None`. The variable holding the slash position is called `nolen`, which is unclear. A reader has to work out from the `Substring` arithmetic that it marks the end of the port. I'm renaming it to `iPortEnd`, which fits the `iPref`/`sPort`/`sFile` naming used nearby. I'm not restructuring the arithmetic, because a rename keeps the behaviour provably identical.

The edge cases stay the same: no slash after the prefix, an empty port when the slash comes right after the prefix, and the file keeping its leading slash. Other files are getting similar naming cleanups, but nothing else depends on this local variable. Existing tests for the parser should pass unchanged. It is still worth having tests that check the port and file split, and the (null, null) results for a missing slash or a port that isn't numeric.